When the "AIPackage" entry in the WFHCommsKit package configuration cannot be read, the AI package update path still goes on to read a version and URL from missing package info and probably fails. If the entry is unreadable, it should quietly download nothing.

Right now the code fetches the WFHCommsKit package config and declares aiPackageInfo as default. It then calls GetAdditionalPackageInformationAs("AIPackage", ref aiPackageInfo), which leaves the variable null when the entry cannot be read. The existing comment already admits that the version and URL reads further down depend on it. Execution continues regardless: it builds the NCIEUpdate.exe path under the products folder and constructs SCKAIUpdateModule. So a missing or malformed entry probably ends in a null dereference rather than a clean skip.

I'll check for null immediately after the lookup and return before any path or update module is built. I'll also reword the comment so it says nothing is downloaded in that case. I'd rather bail out than substitute a default version or URL, because the code has no sensible fallback source. A test should pin down that an unreadable "AIPackage" entry returns without creating an update module or touching NCIEUpdate.exe, and that a readable entry still proceeds as before.